The macro page's default-value display code writes out the data-type enum with the SharedEnums prefix on every case of its type switch. Other files in the project are moving to importing SharedEnums and using its types by their short names. This file should follow the same style and still build against the shared enum definitions. How default values are displayed must not change: bools, states, strings and all numeric and unit types should appear exactly as they do now. The work matters because the project is reorganising how SharedEnums is referenced.

The switch picks the parameter's default display text by its E_CPLDataType. For eBool, a default of "false" takes Enum.List[0].name and any other default takes List[1].name. For eState, it takes the name of the first enum entry whose text equals the default. For eString, it uses the default as it is. The long run of numeric and unit types (eInt16 through eSPercent) shares one branch, where a non-empty SubType switches to special formatting. Every case label currently spells out SharedEnums.E_CPLDataType.

Other files are adding `using SharedEnums;` and referring to shared types directly. Some are also moving from SharedEnums.E_DeviceTypes to SharedEnums.EncodingType, so how SharedEnums is referenced is being reworked across the project. I want this file to refer to E_CPLDataType by its short name, like the rest. That means the file needs the SharedEnums import if it does not already have one, and I still need to check that. I could keep full qualification or add a type alias instead. But importing the namespace matches what the neighbouring files do, and it keeps the case labels short in a switch with this many arms.

Only the way the enum is named changes. The case bodies stay exactly as they are, including the grouping of the numeric cases into one branch and the SubType check. One thing to check: with the namespace imported, E_CPLDataType must not resolve to another type of the same name in an MMS_Master namespace or another imported namespace. Otherwise the labels could bind to the wrong enum or become ambiguous. I also want to look for any other SharedEnums-qualified references in this file so the style is consistent throughout.

Success here mostly means the project compiles. To confirm nothing shifted, a test or manual check should load macro parameters of each kind and compare the default DisplayValue before and after. That means a bool with default "false" and a bool with another default, a state whose default matches an enum entry's text, a string, and numeric types with and without a SubType. Each should give the same text as before.